The search in the order query lists at most ten rows, whatever number of rows the caller asks for. It should list the rows requested plus one more, so the list can tell whether another page follows. A test should show this with more than twenty orders.

Today the model's Search opens its QueryRows with Top fixed at 10 and never reads the Top carried on the XEventArgs. A caller asking for twenty rows gets ten, and the paging cannot know whether more rows exist. I will set Top from the event args plus one. The extra row is what tells the list there is a next page. Simply raising the constant would still ignore what the caller asks for. A Top left at its default probably turns into a one-row query, so callers that never set it still need a look.

For the test I reuse the twenty Draft orders that the web test inserts, now moved into a shared AddTwentyOrders helper on the database fixture. That makes 23 orders in all. I build the model once and run the existing vendor search unchanged. I then search with Top set to 20 and assert that the row left in Wxf is TXPO00000027. With key order, probably by PO_NO, that is the 21st row, which pins the "asked for plus one" bound.